The numeric range model behind sliders and spinners only works with doubles. Some settings are whole numbers: the camera crosshair's scale percentage and its pan and tilt positions. Storing these as doubles forces conversions at every use and lets fractional values creep in. I want the same range model to hold integers or doubles, chosen by the caller, without changing how it behaves. A change notifies and fires its callback only when the value really differs, the starting value never fires the callback, and applying a configured range still leaves the maximum alone when none is given.

Right now RangeValue is an ObservableObject with double Value, Minimum, Maximum and Step properties and an optional Action<double> callback. The Value setter compares with EqualityComparer<double>.Default and raises changing and changed notifications only when the value differs, then calls the callback. The constructor sets Value before it assigns _onValueChanged, so the callback is still null for the starting value and never fires for it. Every argument has a default (0, 0, 100, 1, null), which gives a 0 to 100 range in steps of 1. ApplyRange copies Min and Step from a PrompterNumericRange and copies Max only when it has a value.

The need is integer ranges. The crosshair view model wants RangeValue<int> for its scale (50 to 200, step 5) and for its pan and tilt position percentages (0 to 100, step 1). It passes the limits by name, so the constructor's parameter names have to be minimum and maximum. I do not want a second, parallel IntRangeValue class, because the equality, notification and callback logic would then live in two places. Making the class generic over T with struct and INumber<T> constraints keeps one implementation. It also gives me T.Zero, T.One and T.CreateChecked for the constants and conversions that used to be double literals.

The catch is the default parameters. A generic T cannot have 0, 100 or 1 as a default value, only default(T). So the main constructor takes value, minimum, maximum and step as required arguments, with the callback still optional. Two overloads keep the old convenience. One takes a value and a callback and chains to the main constructor with T.Zero, T.CreateChecked(100) and T.One. The other takes only an optional callback and starts at T.Zero. The field order in the main constructor stays the same, so the starting value still never reaches the callback. While I am changing the signature I will also annotate the callback and its field as nullable.

ApplyRange has to convert the range's values into T with T.CreateChecked. PrompterNumericRange's fields are probably doubles, so for an int range any fractional part is dropped. A value outside int's range, or NaN, would throw rather than wrap silently, and I prefer that to a silently wrong limit. The null-Max rule stays as it is. The equality comment needs updating to talk about T.Equals. The NaN and negative-zero remarks still hold for double and simply do not matter for integers.

Everything else that uses the old non-generic RangeValue will fail to compile. Each of those uses needs a look and probably becomes RangeValue<double>. Any use that relied on the all-default constructor with named arguments such as step has to move to the four-argument constructor. XAML bindings to Value, Minimum and Maximum should keep working, but int-backed sliders bound to double properties may need checking.

Tests should cover several things. Constructing with any overload must not invoke the callback. Setting an equal value must raise no notifications. Setting a new value must call the callback exactly once with that value. The two short overloads must produce 0, 100 and 1 for both int and double. ApplyRange must convert correctly, for example a double range applied to RangeValue<int>, and must leave Maximum unchanged when Max is null.